The Facebook friend loop in RankingMenuController builds a request object for the signed-in user that is never used. It also names the per-friend request object m_RequestData2, which is unclear. Tidy this up so the handler is easier to read, without changing what gets sent or stored.

In the Facebook result handler I construct a Net.ApiFacebookSetFriend.RequestData called Me from resultMe.id and resultMe.name. Nothing afterward reads it. The user's id goes straight into FaceBookID, and only friends from result.data are added to requestList. So Me is dead code, and I can drop it. Whether the player themselves should be in the request list is a behaviour question, and I'm not changing it here. Inside the loop, m_RequestData2 uses a member-style prefix and a stray number even though it is a loop-local. I'll rename it to requestData.

Behaviour stays the same. FaceBookID still starts with the user's id and then gets each friend's id, and requestList still gets one entry per friend in the same order. Both are local edits within the method, so nothing else needs updating. No new test is needed beyond checking that the ranking friend request still sends the same friend list.